The page parsing routine in Fiber reads two 2-byte fields out of each received data block: the open key right after the header, and the CRC16 at the end of the data area. They are held in variables named p82/f82 and p216/f216. The names say nothing about what the values are, so the parsing logic is hard to follow and easy to misread. The packing side has a similar unclear name, kernels, for the CRC bytes. These should be renamed to say what they hold, with parsing behaviour exactly unchanged.

The parser builds a two-byte array from the bytes just past the header, sized by Marshal.SizeOf(ParsedHead), and turns it into a ushort. Over a Web connection, a non-zero value decides whether the payload is descrambled. It also takes the last two bytes of the data area, at offsets data_len - 2 and data_len - 1 past the header, as a ushort and compares it with Crc.Kcrc16ft(0, body_data), throwing an ArgumentException on mismatch. Those four values are called p82, f82, p216 and f216. The comments next to them explain their roles, but the names don't, and the two pairs look alike enough to mix up. That matters in a spot where descrambling order and the CRC check depend on each other.

I plan to rename in place: openKeyBytes and openKey for the first field, crcBytes and crc for the second. Each use gets the same new name. That covers the Web-and-non-zero condition and the CRC comparison, so no logic, offset or exception text changes. Pulling the reads into a helper would be a larger change for little benefit, and it could blur the ordering the comments rely on: descramble first, then check the CRC. A straight rename keeps the diff easy to review as behaviour-neutral.

The packing code elsewhere stores the computed CRC16 bytes in a variable called kernels before copying them into the last two slots of the data. I'll rename that to crcBytes so both sides use the same word for the same field. Since this is only renaming local variables, existing tests of the round trip should pass unchanged: a block packed and then parsed over Web and USB, and a corrupted CRC still raising the same ArgumentException. If no such round-trip test exists yet, it's worth adding one to show the rename changed nothing.